The compare gate's click handling on the output pin reads poorly. In the branch where the output is not already selected, locals named drag_pin and drag_att describe something the code does not do, since nothing is dragged. The comment before the selection call repeats the same misleading word. hitTest also has a stray doubled semicolon. I want this tidied so the selection logic plainly states what it follows: the output pin and the gate it feeds. Behaviour must stay exactly the same, because this path decides which partner pin is offered when an output is selected.

When the output is not already selected, the handler takes owner.Pin. If that pin has a Signal, it looks at the Owner of Signal.Dst[0] as a logic gate. Given such a gate, the partner survives only if the gate is a logic_and and its last input, Src[Src.Count - 1], is that same Dst[0]. In that case the partner becomes the AND's Dst. It is dropped to null again if that output's first destination is itself owned by logic. A non-AND gate, or a wire into any input other than the last, also yields null. The result goes to setSelectionLDpin with "SelectedPinOLD". The names drag_pin and drag_att suggest drag-and-drop, which misleads whoever reads this next.

I'm renaming drag_pin to pin and drag_att to gate, and changing the trailing comment to match. I'm not restructuring the nested conditions or pulling them into a helper. The existing comment already explains the AND-last-input rule and the assumption that Dst[0] and Src[Count - 1] exist. Reshaping the logic would risk changing which pin gets offered. Because pin is a fresh local inside the else branch, I still need to check that it doesn't shadow anything that matters. It stays distinct from owner.Pin, which it only reads from. I'm also removing the doubled semicolon in hitTest, which is purely cosmetic. In the gate_compare constructor the direction enum is written as pin_base.direction.output rather than LDFBD.pin_base.direction.output. That probably only compiles if pin_base resolves from that namespace, so it is worth a check.

No semantics change, so any test is a regression guard. Select an output that feeds the last input of an AND and expect that AND's output as partner. Use a non-last input or a non-AND gate and expect null. Have the AND output feed further logic and expect null. Clicking an already-selected output should still clear the selection.